Dragging the mirror grip on a multi-text leader flips the shelf to the other side, but the leader line does not follow. It keeps its old direction, so the leader looks broken after mirroring. The line should turn about its arrow tip together with the shelf.

In the entity code, the mirror grip handler sets the polyline's second vertex with pline.SetPointAt(1, line.EndPoint.Point3DTo2D()) inside a transaction, but the transaction is never committed. The point update is probably rolled back when the transaction is disposed. The orientation change may still stick because it is written elsewhere, while the line geometry stays as it was. The fix is small: call tr.Commit() once the vertex is set, rather than reworking how the handler opens objects.

The test should create a leader from 0,200 to 10,210 with one text. It then runs GRIPMOVE on grip index 4 to 0,0 and checks two things. First, Orientation becomes OrientationSideEnum.Left. Second, vertex 1 lands at -10,210 within 1e-9, which is the mirror about the arrow tip at x=0. Checking both catches the case where only the orientation persists.